The Export object class no longer builds against the current shared enums. Several member names it uses have gone from ChildCollectionAccess, ExportResultStatus and ObjectState, and other object classes such as schedules, application layouts and events fail the same way. Each reference should point at the matching member that exists now, so the objects compile again and keep their meaning.

Right now Export declares its ExportResult child collection with ChildCollectionAccess.Administratable | ChildCollectionAccess.Copy. A freshly created result gets ExportResultStatus.Undefined, next to NoOfRecordsExported = -1, which marks a run that has not happened yet. The clone gets ObjectState.SaveBegin. Those members have been replaced in the enums, so I map each one to the closest member that still exists. The access flags become ChildCollectionAccess.All. A not-yet-run result becomes ExportResultStatus.Unknown, which fits the "has not run" intent. The clone state becomes ObjectState.Unchanged. Writing All | All is redundant, and plain All would read better. I'll keep the combined form for now so the line stays a plain rename.

One edge case is the clone. The comment above it still says the state marks a save in progress, but Unchanged does not say that. The comment, and any code that checks the clone's state, probably needs a look. The schedule, application-layout and XFEvent classes need the same kind of rename. A test should check three things. A new ExportResult has -1 records, Unknown status and the export's file name. A clone keeps GUID and PartitionID and has state Unchanged. The child-collection attribute resolves to All.